SsListView swallows mouse-move messages, even while the left button is held down, so MouseMove handlers never fire during a drag. Anything built on dragging inside the list does not work. Moves during a left-button drag should reach the control and raise MouseMove. Moves with no button pressed should stay suppressed, as they are now.

In SsListView.WndProc, the mouse-move case returns early under a condition, probably when the left button is not down. The other path ends in a bare break. That break leaves the switch without calling base.WndProc, so the message never reaches the base control and MouseMove is never raised, whatever the button state. The fix is to call base.WndProc(ref msg) just before that break, so the early return is the only way a move gets dropped. I do not want to remove the whole case and let the default branch handle it. The early return is there on purpose, to keep plain hover moves from reaching the list, and that behaviour has to stay.

The test has to pin down both sides. With the left button down, one WM_MOUSEMOVE (0x0200) must raise exactly one MouseMove. With no button down, a second message must not raise another. The button state is hard to fake, so I set the static MouseState field on System.Windows.Forms.XplatUIX11 through reflection, which only works where that backend class exists. I reset the field to None in a finally block so a failure cannot leak a pressed button into other tests. I call the non-public WndProc through reflection with a message built on the list's handle.